The Android project no longer builds against the current shared code. This activity imports a namespace the shared library no longer provides, and it calls the layout helper's max-width routine with an argument that no longer fits. The screen needs to compile again and keep applying the standard maximum width to its root layout.

The activity imports ZalleTo.Messages. It also calls LayoutHelper.SetStandardMaxWidthForLinearLayout with the activity itself plus the root LinearLayout passed by ref. Both no longer match the shared code. Elsewhere in the Android project, imports are moving from old namespaces such as Syvilin.Api to plain ZalleTo. So I'm pointing this file's import at ZalleTo rather than recreating a Messages namespace.

The helper's signature probably now takes only the ref layout, so I'm dropping the this argument. I'm keeping the ref, because the comment says the helper applies its width to that root layout. I still need to check LayoutHelper's current signature to confirm it no longer needs a context to read display metrics, and that no overload silently changes the behaviour. Other callers of this helper and of the old namespace probably need the same fix. A build of the Android project is the real test. A quick run should confirm llRoot still gets the standard maximum width on tablets.